Renaming a client in the import/export tree does not work the way users actually do it. When a user starts a label edit on a client node and types a new name, the edit is cancelled, even though the node is allowed to be renamed. Separately, renaming or copying an OPC DA client whose name appears inside its item IDs (for example "Line1" in "Plant.Line1.Speed") mangles the tag keys, so tags are lost. Both renaming and copying should work and keep every tag.

In TreeBeforeLabelEdit the handler first sets e.CancelEdit to true and only afterwards resets it from CanEdit. A cancel ends the edit at once, so that first assignment probably kills the edit box before the real decision is made. The fix is to work out the answer once: cancel when the node is not an ImportNode or CanEdit refuses it, and allow the edit otherwise. The existing test goes through Gui.RenameClient directly, so it never exercises this path. It should instead call BeginEdit on the node, find the single visible TextBox in the TreeView's controls, type the new name into it, and call EndEdit(false). It then checks the node text, client.Name and the cell on the renamed worksheet. The check that an empty name returns null through RenameClient stays as it is.

In the OPC module, Regex.Replace treats the old client name as a pattern and replaces every match. A name containing regex metacharacters can match the wrong text, and a name that also appears inside an item ID gets replaced there too, which breaks the tag keys. String.Replace would still hit the occurrence inside the item ID. What I need is a prefix-only rewrite: a key equal to the old name, or starting with the old name followed by "/", gets the new name in that position, and every other key stays unchanged. The same rule has to apply to FilterKey, NodeFilter and the nodevalues keys, in both the copy path and the rename path. A test should cover a copy and then a rename of a client named "Line1" and confirm that all 6 tags survive.